The materials shortage screen for a manufacturing order opens and fills its lines, but pressing its OK button does nothing, so the user cannot close it. OK, and Cancel likewise, should close the screen as they do in the desktop client. The test for this screen only checks that it opens and shows quantities. It should also click OK and confirm the form is no longer among the application's open forms, so that the button's behaviour stays covered.

Right now the test loads MaterialsShortageForm by reflection, sets its static ItemCode and udo fields, and creates it through Activator with ConnectionHolder.Application. It then reads the shortage data source and asserts the form is visible. Nothing in that path sets up event dispatch. The form's item-event handlers, which probably close the form when itemUID is the OK or Cancel button, are never reached, so a click on "Ok" goes nowhere. The OK item had the client's UID 1 and Cancel takes the same branch, so one click exercises that branch.

Rather than write a close call into the test or special-case the button in the harness, I want the real handler path to run. That means the test calls EventRegisterHelper.Register() and ItemEventRegister.RegisterAllEvents() before the form is built, so handlers found by attribute are wired to the application's event stream the same way the add-on does at startup. The order matters: registration has to come before construction in case the form subscribes when it is created. Registering again across tests may double-subscribe. Whether these calls are idempotent still needs a look, and the supporting code in the other changed files probably has to make the emulated item Click raise the pressed event the handlers expect.

The test should click form.Items.Item("Ok") and then assert that no form in ConnectionHolder.Application.Forms has the closed form's UniqueID. Checking absence from the collection is firmer than reading Visible on a form that may already be disposed. I also update the class summary to say that OK closes the screen.